Three parts of the game have no checks: the tutorial map, the online results screen, and the podium's social buttons. The tutorial map should show its lessons in order, with some lessons waiting until the runner reaches their spot. Finishing the map should bring up an end popup whose Next returns to the main menu, not the usual results. After an online race, the results screen should count up XP, coins and medals and raise the level with its popup. Taunts should show on the podium, and a rival's add-friend button should really send a request. Without checks, regressions here go unnoticed.

The race tests in this class cover the finish and the results screen's home button, but not the tutorial map or what the results screen does after an online race. Jobs 27, 28 and 29 need coverage. The tutorial also needs supporting scene content. The tutorial map's steps, trigger zones, power box, jumper and end popup script get built when "Ninjump_DoubleTutorial" loads. WinningPoint has to call ShowTutorialEndPopup instead of LoadGameOverScene when GameManager.Instance.m_IsPlayingTutorialMap is set. Otherwise the finish would drop the pupil onto the ordinary results.

For the tutorial I want to drive the real path: register, open help from the main menu, press Next twice, and wait for the map. After that I check InGameTutorialMessageHandler.Instance.m_MessageLabel at each stage. It should read "Tap to jump" first. After two Space presses it should read the double-jump message. The collect-power step waits for its trigger, so I fire the TUTORIAL_TYPE_COLLECT_POWER zone and the PowerBox for the runner, and then the shoot message should appear. Pressing LeftShift should use the power, which leaves m_CurrentPower at PowerUpType.None. Triggering WinningPoint, waiting, and tapping the end popup's m_NextButton should load "MainMenu". That last assertion is the one that pins down the WinningPoint branch.

Jobs 28 and 29 are harder because they run only after an online race. A room of one never starts: NetworkController.StartGameCounter waits, NetManager.CanStartTheGame wants two players, and bots are other clients playing as bots. Faking a second Photon client inside a unit test would be heavy and fragile. Calling NinjumpAPI.RaceEnd directly, as the lobby tests do, would skip the results screen entirely. So I report the race's end the way the online race does. I put GameManager into GameMode.Multiplayer with a race type, level 1, m_RaceStartAPICalled set and fresh m_GameStats. Then I broadcast "UpdatePlayerStats" with a podium list and load "WinningScreen". A helper returns the GameOverScene so both tests can share it.

The podium has a few details. The three rivals must exist server-side, or add-friend has nobody to reach, so I register them through NinjumpDashAPIClient.PlayerRegister. The player is inserted at the requested position. After that, every entry's m_iFinishedPosition is renumbered 1 to 4, because the insert shifts the rivals. Every entry gets a GameStats whose is_ai is true except for the player's own. Using position 1 for the XP test and 2 for the social test also covers a non-first insertion.

For job 28 I assert that PlayerProfile.XP grew by 40 and that the first XP label reads "8 xp". I also check that m_Level shows the current level and that the level is higher than before. m_TotalCoins should match PlayerProfile.Coins. The account is fresh, so one winning race should be enough to cross a level.

For job 29 I check that m_TauntButtons is active and tap the greetings taunt. Then I tap the first rival's add-friend button and expect its icon to become "friend_added_icon". The icon alone doesn't prove the request went out, so I send the same request again with NinjumpAPI.AddFriendRequest. The answer should be "You have already sent a request to this user.", which shows the rival's side really holds it.